The dataset model that the Gantt handlers work on has fields with unclear short names (ehu, ehy, ehz, eif and so on, with similar names inside the timeline state and simulation settings). Reading or changing any handler means working out by position which field is the dataset id, the partitioned data, the current timeline event or the Gantt view state, and that invites mistakes in long argument lists. These fields should have names that say what they hold, used consistently wherever the dataset is read or rebuilt. Behaviour must not change.

Every Gantt change handler in this file reads its inputs from a DatasetModel<GanttViewState> through names that say nothing. onChangedGanttLock passes dataset.ehy, dataset.ehz.eha and dataset.eif to Gantt.setLockFilterSortGroup. The sort, grouping and filter handlers also pass dataset.ehu as the dataset id to the database-backed setters. The predecessor-link and sub-view handlers test dataset.ehz.egz.IsSome. The doc comments already speak of "the timeline anchor" and "the view state", so the meanings are known. Only the names hide them.

This costs real effort in a few places. setFilterIsActive receives the flag and the filter in the opposite order from the handler's parameters, and the comment there warns that a swap only fails to compile when the types differ. That warning is much easier to check when every other argument reads as datasetId, partitioned, currentEvent or ganttViewState. withGantt rebuilds the dataset through a fourteen-argument positional constructor with the new view state in the twelfth slot. If one of those slots is misordered, ehx, ehy and ehz do nothing to make it stand out. My plan is to rename the fields where DatasetModel, its timeline state and SimulationSettings are declared. Then datasetId, name, simulationSettings, schedule, partitioned, timelineState, cache, activityHistograms, reportData, arrowsAnalysis, networkViewState, ganttViewState, elementViews and activityFind read directly at every use. Inside the timeline state, egz becomes selectedNode and eha becomes currentEvent.

Two cheaper routes suggest themselves. I reject both. The first is local aliases in each handler, like the existing `var s = dataset.eif` in setAllWbsRowsCollapsed. They would have to be repeated in every method and file, and the fields would still be opaque everywhere else. The second is adding descriptive properties next to the old fields. That leaves two names for one value and makes it easy to keep using the old one. Renaming at the declaration makes the compiler find every use.

The constructor's argument order must stay exactly as it is. withGantt and the near-critical helper build new models positionally, so only the expressions passed in change, not their order. In withGantt, `gantt` still goes where ganttViewState goes. In withNearCritical, the rebuilt SimulationSettings still takes isEditing and hours in third and fourth place, between targetHandle and activityProgressMode. The nested fields reached through these records stay as they are for now, such as partitioned.fpw.simulations, partitioned.fqb, schedule.gum and the event pointer's cgs/cgt/cgu. Renaming those is a separate step, and mixing it in here would widen the change without making it clearer.

Other files have to change with this one. That includes the handler that writes the three progress settings, which reads activityProgressMode, treatIrregularActualsAsProgress and createSyntheticActuals and then calls Gantt.updateViewStateAfterReanalysis. It also includes the near-critical edit helpers, which read nearCriticalHours and isEditingNearCritical, the analysis-settings dialog, which reads editedSettings, and the export code that formats the selected node's date. Any other reader of these fields will fail to compile until it is updated. The build itself is the main checklist, and I will still search for any remaining uses reached by reflection or serialization by name, which would probably need a look.

Since behaviour must not change, tests should pin down existing results rather than new ones. withGantt should return a model whose dataset equals the input in every field except the Gantt view state, with an empty command list. onChangedGanttPredecessorLink and onChangedGanttActivityLevelSubView should return the model unchanged with no command when the timeline has no selected node. Each setter-based handler except onChangedGanttShowExceptionLines should pass the current timeline event and the existing view state through. For the filter handler, the filter must land before the active flag in the call to setFilterIsActive.